The rummy card control does not build. Its quick-group positioning code treats the stored tap position as a plain number, and the file imports a namespace it no longer needs. It should compile again, and the QUICK GROUP / DISCARD button should still be placed horizontally from where the player tapped.

In the CSTRummyCardControl partial, the quick-group handler assigns ContextClickPosition straight into a double named ClickedPositionX. ContextClickPosition is now declared as a Xamarin.Forms Point, backed by ContextClickPositionProperty, so that assignment no longer compiles. Only the horizontal offset matters here, because the handler resets VM.QuickGrpLocationX to 0 and then sets a horizontal location, and the button binds TranslationX to it. So I take the X component of the Point rather than change the property back to a double. A Point also keeps the vertical coordinate, which could be useful later. The default Point is (0,0), which gives the same zero start as before.

The using for CallaLio.CustomViews is probably dead in this file and may no longer resolve, so I drop it. The same kind of import cleanup is happening in the neighbouring files. A test should tap a card at a known X and check that QuickGrpLocationX follows that value.